The fragment layout resources follow no common naming pattern: Gauss, info, layout_LU, FormuleGeneral_Fragment and others. Each screen's form layout should have a consistent, predictable name so it is easy to tell which layout belongs to which fragment. Every screen should still inflate its own layout correctly.

In this file, two fragments inflate their layouts by resource ID. The Gauss screen uses Resource.Layout.Gauss and the info screen uses Resource.Layout.info. Other fragments use names like BissectionLayout, fragment_pointfixe, Frag_transport and Memoire. The layout resources are being renamed to a common "<name>Form" style, such as gaussForm and infoForm. Each Inflate call therefore has to point at the new generated Resource.Layout member, or the build will fail. I will only change the references and leave each fragment's behaviour alone, because the IDs inside each layout are probably unchanged.

The layout files also need renaming, along with every other fragment that inflates one. That covers LU, Aide, simplexe, secante, statistique, newton and the rest. A few files have now-unused usings that I can drop while I'm there. Some new names break the pattern, like fonctionsPad and the uppercase LUForm, and I need to check that each one matches its actual file name. A good test is a build followed by opening each screen once to confirm it inflates without a missing-resource error.